The heartbeat lane-thumbnail test is broken. It calls ShowLaneThumbnail through reflection with only two arguments, but the method now takes three, so the calls fail. The test should call it correctly and check the thumbnail again.

The test finds ShowLaneThumbnail by name with heartbeat.GetMethod and calls Invoke on images, passing an object array of 0 and thumbnail. Reflection gives no compile-time check, so the build does not catch the signature change. The method probably now has a third parameter, and Invoke with too few arguments throws a parameter-count exception at run time. The fix is to pass a third value at both call sites: the polling loop that waits for a BackgroundImage, and the later call that checks that the picture has moved on.

I pass 0, which is probably the neutral or starting value for the new parameter, so the test's meaning stays the same. I still need to check what that parameter means and confirm that 0 does not change which parts get drawn. If it does, the pixel-difference assertion along last.Height / 2 could break. The assertions themselves stay as they are. A typed delegate would be sturdier, but keeping the reflection style matches the rest of the test.